Two problems affect the POS order screen. First, when promotions for an order are loaded, a promotion row whose Discount value is empty or not a number crashes the handler, because nothing catches the parse failure. Such a row should count as a zero discount and the promotion list should still open. Second, when cancelling a non-e-commerce sales order fails, either with no result from the service or with an error description, the screen lock for that order is never released. That leaves the order locked. Both failure paths should release the lock the same way the normal path does.

Right now the promotion loop builds a DTO_ListPromotions for each row of p_ListPromotion. It passes double.Parse of the Discount cell's string directly into the constructor. An empty or non-numeric cell throws, and no catch exists in that handler, so the whole action fails before POS040 is shown. The cancel branch runs when txtEcomSONum is empty or "0" and calls WCF_001_Cancel_SO. It returns early in two cases: when the DataSet is null or has no tables, and when the first row reports an ERR_DESC. Both returns come after a notification and skip the WCF_COMMON_LockScreen_Openning call further down. A result table with no rows is the only failure that falls through to that call.

For the discount, I'll use double.TryParse into a local p_Discount and fall back to 0. Wrapping the loop in try/catch would drop the whole promotion list because of one bad cell. Skipping the row would hide a promotion the user should still see. Treating the discount as zero matches how the other numeric fields in this constructor are filled with 0. One thing to check: TryParse uses the current culture, the same as Parse did, so values that parsed before still parse the same way.

For the lock, I could move the call into a finally block or restructure the returns. The smallest faithful change is to make the same call, with the same arguments (connection string, certify key, 0, username, "1", int.Parse(txtSONum.Text), "D"), right before each of the two early returns. I also need to update the comment above the null check so it no longer says these paths skip the lock call. There's an edge case: int.Parse(txtSONum.Text) can itself throw if that box is empty. That behavior is already present on the normal path, and I'm not changing it. I'm probably leaving the success branch alone as well, and it still needs a look for whether it releases the lock elsewhere.

Tests should check three things. A promotion table with blank and non-numeric Discount values should produce entries with a discount of 0 and no exception, while numeric values keep their parsed amount. A cancel result that is null or has no tables should trigger exactly one unlock call before returning. An ERR_DESC failure should also trigger exactly one unlock call with the "D" flag and the order number from txtSONum.